On the select-store page, after the user grants location permission via "Select my MelleVio store", tapping the location icon to search near me should not raise an alert. It should find nearby stores such as 2515 S Florida Ave. Today the granted permission is not honoured by that later search.

In the view's SetMap path, when CheckAndRequestLocationPermission returns true, the code sets LocPerDennied to true. That flag is documented as making MyPosition skip the permission request and return only a last-known fix, and only when isfromSetMap is set. So after a grant the page behaves as if permission had been denied. A later "search near me" from the location icon then probably falls into the denied branch and shows an alert instead of listing stores. The fix is to clear the flag on grant. The denial branches of WhereAmI and SetMap keep setting it, and I'm updating the summary comment to say so.

I'm extending the existing select-store test rather than writing a new one. After opening SelectStorePage, the test taps "locationicon.png". It asserts that nothing printed contains "[alert]" and that the screen lists 2515 S Florida Ave. Then it continues with Make My Store and the server check as before.